Several test methods in CombatTests carry prefixes such as J23_ and J24_ in front of otherwise descriptive names, for example J24_BurnTicksThreeTimesAndToxicFour. The prefixes add nothing a reader can use. They clutter test runner output and make the names harder to scan and search by behaviour. I want these combat tests to be named only by the behaviour they check, in line with the rest of the suite. Each test's body and assertions should stay exactly as they are, so nothing about what is verified changes.

The CombatTests class, which derives from GameTest, has a group of [Fact] methods whose names start with J23_ or J24_. After the prefix each name already states the behaviour fully. Examples are ShotExplodesAndHitsMonstersInItsAreaThroughResistance, IceShotHitsMagicallySlowsAndTintsForThreeSeconds and RollingShotLandsTwiceAndItsLandingEffectReachesAMonster. What the prefix means is unclear from the code. It looks like a grouping tag rather than part of the description, and it adds noise wherever the names are listed.

The plan is simply to strip the prefix from each affected method and leave the rest of the identifier alone. That keeps the behavioural wording people may already search for. It also leaves the bodies untouched: the Fight, Mon and Canon helpers, the cannon names passed in, and the assertions. I considered keeping the grouping some other way, such as a nested class or a trait, but there is no evident consumer of the J23/J24 grouping. Adding structure would be more churn than the task asks for. If grouping turns out to matter, a trait can come later without touching the names again.

The main risk is name collisions. Once the prefixes are gone, every method in the class still needs a distinct name, so I should check that no existing test already uses a bare name like BurnTicksThreeTimesAndToxicFour. No other files change, so I should also check whether anything refers to these tests by their prefixed names. That might be filter expressions in build scripts, CI configuration, or documentation that lists test names. Any such references need updating to match, or filters will silently select nothing. The same renaming probably applies to prefixed tests in other test classes, and those should get the same treatment for consistency.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests and that all of them pass under their new names. That confirms nothing was dropped or duplicated and no assertion was disturbed by accident.